The buyer-request UI tests fill in the three "new buyer" forms (property purchase, loan, and goodwill/sar-ghofli) by hand in more than one place. The same person, street, property type, bedroom, area and price values are typed out once in KharidTests and again in ListColumnTests. Any change to what a valid buyer record needs must therefore be made in several copies that can quietly drift apart. Each form's fill-in logic should live in one place that both test classes use. Test behaviour and the values entered must stay exactly as they are.

Today KharidTests drives FrmNewKharid, FrmNewKharidVam and FrmNewKharidSarGhofli through Run, each with an inline lambda. Each lambda sets the txtPersons tag to the seed's person and invokes "Active". Where the form has them, it adds B.Street to ArrayOfMantaghe and B.MelkType() to ArrayOfMelkType and sets those arrays as tags. It then writes fixed strings into the mask fields: bedrooms, infrastructure or area ranges, price ranges, and for the loan form the loan-amount range. Finally it sets txtDesc. ListColumnTests adds records through the same three forms, and its lambdas repeat the same lines almost word for word, only without the description.

The cause is plain copy-paste. The only real difference between the two callers is that KharidTests also writes a unique Desc, which it later searches and edits on. So the shared part is everything except txtDesc.

I'll pull that shared part into three Friend Shared subs on KharidTests, each taking the Form and the Seed: FillPropertyBuyer, FillLoanBuyer and FillGoodwillBuyer. KharidTests keeps its lambdas but reduces each to the fill call plus its own SetText for txtDesc. ListColumnTests calls the fills directly as one-line lambdas. Keeping the description outside the helpers is deliberate. ListColumnTests doesn't need one, and KharidTests's search and edit steps rely on Desc being set per test. The doc comments will say "no description" so nobody folds it in later. I considered a single generic helper keyed on form type, but the three forms have different fields, and FillLoanBuyer needs no cast or arrays at all. Three small named routines read more clearly than one with branching. Placing them on KharidTests rather than a new shared module keeps the change small. They need Friend rather than Private visibility so ListColumnTests can reach them.

There are a few details to keep identical. FillPropertyBuyer and FillGoodwillBuyer cast F to the concrete form type to reach ArrayOfMantaghe and ArrayOfMelkType. That cast is as safe as before, because every caller passes the matching form, but passing the wrong form would now fail inside the helper. The order matters too. SetTag on txtPersons followed by Invoke "Active" must come before the area and type fields, because the form probably enables those controls on activation. I'll keep that sequence exactly. The numeric strings, such as "1000000000" to "3000000000" for the property price and "500000000" to "900000000" for goodwill, must be copied unchanged. The KharidTests edit step later sets goodwill UltraMskPriceMax to "950000000" and expects that to register as a change.

SetTag, SetText and Invoke are already callable from inside the class, because the lambdas use them unqualified. From a Shared sub they must still resolve without an instance. They probably are shared helpers on a base or module, but that needs a look before I rely on it. The same goes for ListColumnTests calling KharidTests.FillPropertyBuyer: both classes must be in the same assembly for Friend to work, which is almost certainly the case in one test project.

No new behaviour needs a test. The existing ones are the check. The three KharidTests Run cases should still add, find by person or quick-search on Desc, and edit. ListColumnTests should still find the buyer name in "نام خريدار" and "نام متقاضي" for the right day, including after RefreshData. If any of these tests changes outcome, the extraction altered what gets entered.